Storing or reading an image in a binary entity throws PlatformNotSupportedException everywhere except on Windows 7 or later. That happens even under Mono, whose System.Drawing works on other platforms. Image content should work under Mono on any OS and stay blocked on other unsupported runtimes.

Today both SetImageContent and GetImageContent start with a guard built on OperatingSystem.IsWindowsVersionAtLeast(6, 1). On anything that is not Windows 6.1 or newer, the guard throws PlatformNotSupportedException before the Bitmap is touched. The guard exists because the conversion uses System.Drawing. Under Mono that library runs on every platform, so the check is stricter than it needs to be. I keep the Windows check and let the guard pass as well when Type.GetType("Mono.Runtime") resolves, which is the usual way to detect Mono. I'm not dropping the guard, because on other non-Windows runtimes the conversion probably still fails.

The setter and the getter each need the same condition, and the comment should say why Mono is allowed. PDF printing has the same kind of guard, and I'm relaxing it the same way. A test should show that Windows still passes. It should also show that a non-Windows, non-Mono runtime still throws PlatformNotSupportedException from both accessors. Under Mono, an image should round-trip through set and get.